The app keeps the sign-in tokens (access, refresh, id and ipaas) in plain preferences, and they should live only in the platform's SecureStorage. The token validity check is also off. A token that expired a few minutes ago still counts as valid, so it is used instead of being refreshed, and calls then fail. After sign-in, the dashboard should also settle cleanly: the guarantees PDF finishes downloading, and loads belonging to the other app flavour leave no loading flag set. The session tests need to hold the app to all of this.

Right now AuthService backs AccessToken, RefreshToken, IdToken and IpaasToken with Preferences, and the session tests read and write those same preference keys. In that form the tests only prove that the tokens sit in plain preferences, which is exactly what I want to stop. I am moving the properties onto SecureStorage. The setters wait on SetAsync, and the getters fall back to an empty string when GetAsync gives null. The tests have to follow the tokens there. TokenExpiracyDate stays in Preferences, so the tests keep using Preferences for token_expiration_date.

The expiry bug sits in IsTokenStillValid, which compares TokenExpiracyDate >= DateTime.Now.AddMinutes(-5). That acts as a five-minute grace period after expiry, when it should be a five-minute margin before it. I am changing it to AddMinutes(5). The refresh test currently backdates the expiration by ten minutes. That falls outside the old grace window, so the test passes under the wrong rule as well. Backdating by two minutes sits inside the old window. Under the old check the token counts as valid and is not refreshed, and the assertion that the refresh token changes fails. Under the new check it is refreshed. That makes the test pin the fix.

The SecureStorage API is async, so I am turning the affected tests into async Task methods. They can then await GetAsync and SetAsync directly rather than blocking on them, and xUnit runs those fine. The sign-in test gains two checks: SecureStorage holds a non-empty access_token, and Preferences has nothing under access_token. The second check guards against a stray write to the old key. The expired-session test plants its unknown ipaas token through SecureStorage; otherwise the service never reads it.

After log out, the test asserts that SecureStorage.GetAsync returns string.Empty. GetAsync gives null for a missing key, so that assertion holds only if log out writes empty values through the setters rather than removing the keys. I still need to check how log out clears the tokens, and line the assertion up with it. Old installs are another edge case. Tokens left in preferences would simply be ignored, which probably means one extra sign-in. Clearing the old preference keys is worth a look.

The guarantees check is racy today. The loop stops as soon as Garanties.pdf exists, but the file can appear before the download has finished writing it. I am making the loop also wait while Commons.Constants.LoadingGaranties is set, still within the same 100 tries of 100 ms. That way the final File.Exists assertion runs on a finished download.

The last check asserts that LoadingCourrierCarteTP and IsTpCardLoading are both false after sign-in. Those loads belong to the other flavour, so here they should not run, and they should not leave a flag stuck on. Whether the dashboard currently skips them, and resets the flags on every path, is something I still need to confirm in the loading code. This assertion makes sure a stuck flag cannot slip through unnoticed.